Two problems in the BingX USDT futures order modification. First, when a cancel-replace call fails on the replace step, the service always re-places the old order, even if BingX reports that the cancel also failed. That can leave a duplicate order on the book. Second, decimal prices and quantities sent to BingX are cut to 8 fractional digits, so instruments that need finer precision get wrong values. Both should behave correctly.

In the cancelReplace failure branch, the code logs the cancel and replace results. It then calls TryRestoreOrder with the old price, volume, stop and type, and only after that returns the ModifyRejected error. The restore makes sense only when BingX actually removed the old order. If brDto.CancelResult says the cancel did not go through, the original order is still live, and restoring it places a second copy. I want to gate the restore on CancelResult being "true", compared case-insensitively, because the API reports it as a string. I am choosing to trust the exchange's own cancel flag rather than query open orders, because querying adds a round trip during an error path. Any value other than "true", including null or empty, should skip the restore. The failure result stays the same either way.

FormatDecimal uses the "0.########" format, which rounds anything past 8 fractional digits. decimal can hold up to 28, so I am widening the format to 28 optional '#' digits. The output still has no scientific notation and no trailing zeros, so values like "0.001" keep their format. Tests should check that no restore happens when CancelResult is "false", that a restore does happen for "TRUE", and that a value such as 0.0000000001 formats exactly.